Several geometry helpers in BelveTra.Geometry can only be called as plain static methods, not with extension-call syntax on the Face, Curve or XYZ they work on. Callers want face.IsPointOnFace(point) and p.GetXYZWithZ() to read naturally, where the no-argument form flattens a point to Z 0. Existing static calls must keep compiling.

In this file, GetXYZWithZ already takes `this XYZ p` but insists on an explicit z, even though the common need is dropping a point onto Z 0. IsPointOnFace takes a Face as an ordinary first parameter, so it only works as a static call. Similar helpers in other classes of the namespace have the same gap: IsFacesEqual, both IsPointOnCurve overloads, GetEndPoints and CurveProjectionOnPlane. I am adding `this` to their first parameters so they all work the same way. Tests are being added alongside.

Adding `this` and an optional parameter keeps source compatibility for callers that call these methods by their class name, including IsOnFace's lambda call to IsPointOnFace. Neither is binary-breaking for anything built against the old signatures, so dependent assemblies need no rebuilding. I still need to check that no other extension method with the same name and shape on Face, Curve or XYZ makes calls ambiguous. Tests should confirm that p.GetXYZWithZ() gives Z 0 and keeps X and Y, and that a null point still goes through the existing null check.